When a saved inventory transaction is opened again, its vehicle is not restored. The vehicle box keeps whatever it held before loading, so an invoice can show or be resaved with the wrong vehicle. Loading a record should show the vehicle stored with that record.

In the block that fills the form from DsMaster's first row, every field reads a column of that row except the vehicle. cbVehicle.SelectedValue is set from "0" concatenated with cbVehicle.SelectedValue itself. That only reassigns the combo's current value, so whatever the user last picked, or the default, survives the load. The fix is to read the row's VehicleID column through the same "0"-prefix-and-Convert.ToInt32 pattern used for DeliverymanID. The prefix covers an empty or null column and gives 0 instead of throwing. A vehicle ID not in the combo's list probably just leaves no selection, as it does for the other lookups.

The same self-assignment appears in several other transaction forms, and they need the same correction. One of them goes through General.Val rather than the "0" prefix. A test should save a purchase invoice with a known vehicle, reopen it by prefix and number with Enter in the number box, and assert that cbVehicle.SelectedValue equals that vehicle's ID.